The option definitions for the IIS config import command still use the old structures.InputControlTypes and structures.BrowseDialogTypes names. Other command modules are being moved onto one shared set of names for input control types and browse dialog types, and this module needs to match so the project uses a single vocabulary. The metabase path fields on import offer a "metabase path" browse type that export is also dropping. They should become plain required text boxes with no browse button. The file field should keep opening an existing file. Checkboxes and text boxes should behave as before.

Each option in this module is set up in a With block. The block assigns an Index, NameText and Switch, then an InputControlType taken from structures.InputControlTypes, and after that a SyntaxID. The /f file field also gets a BrowseDialogType of structures.BrowseDialogTypes.Browse_File. The two metabase path fields, /sp and /dp, get Browse_Metabase_Path. The related export, extensions and WINS modules are moving to InputControlTypeEnum and BrowseDialogTypeEnum, with members such as TextBox, CheckBox, ComboBox, OpenFileDialog and SaveFileDialog. If this module keeps the old qualified names, the codebase carries two vocabularies for the same thing. It will probably also stop compiling once the old types go away, which I still need to check.

The mapping is mostly one-to-one. TextBox and CheckBox keep their names under InputControlTypeEnum. Browse_File becomes OpenFileDialog, because import reads an existing file. The existing comment already makes that point and contrasts it with the save-style browser that export uses. I keep that comment as it is, since export now uses SaveFileDialog and the contrast still holds.

Browse_Metabase_Path has no counterpart in the new enum, so I could not just rename it. I could add a metabase member to BrowseDialogTypeEnum. But a metabase path is not a file path, and export is dropping the browse type for its SourceMetabasePath rather than carrying it over. Keeping both modules consistent means removing the BrowseDialogType assignment from both import paths. They stay TextBox, IsRequired and QuoteIfSpace. The DestinationMetabasePath comment currently says it "uses the same browse type" as the source path. I reword it to say the two are typed alike and both are required, so the comment does not describe a dialog that no longer exists.

The only edge case I see is what an option does when BrowseDialogType is never assigned. The DecryptPassword entries and the checkbox entries in these modules are built without one, so the default probably means "no browse button". I should still confirm that the form code handles the default that way and does not throw or show a stray button. The order of assignments inside each With block does not matter. IsRequired, QuoteIfSpace, PermanentBgColor and the SyntaxID values in this module stay as they are. Besides the modules listed above, I should search the project for any leftover references to structures.InputControlTypes, structures.BrowseDialogTypes or Browse_Metabase_Path, including any code that switches on them to build the UI.

A test should load the import option list and check a few things. /f should be a TextBox with OpenFileDialog. /sp and /dp should be required TextBoxes with the default, non-browsing dialog type. /d should stay an optional TextBox. /inherited, /children and /merge should stay CheckBoxes with SyntaxIDs 10, 11 and 12. The assembled command-line text should be the same as before.